Reporting role data to the JH SDK breaks whenever the game runs on a platform other than Android, such as the Unity editor or a desktop or iOS build. That gets in the way of development and testing. When the game is not running on Android, role info and data reporting should quietly do nothing, and the rest of the game should keep running.

In JhSDKUtils, doSetRoleData logs the user id, nickname, level and server name, then calls setRoleData with mJo.GetRawObject(), which is probably an Android Java object. doSetDataJHD builds a JSON payload, logs it, then calls setData the same way. These calls probably go through to a native Android plugin, so on any other platform they probably fail. I will add an early return in both methods when Application.platform is not RuntimePlatform.Android. I put the check after the Debug.Log so the log line still shows up in the editor. In doSetDataJHD the check also comes after the JSON is built, so the payload can still be inspected.

I check the platform at runtime instead of wrapping the code in a compile-time #if UNITY_ANDROID. That way the Android editor target also gets skipped, since there mJo probably has no usable native object. Other places that use mJo probably need the same guard, and the other changed files should be checked for that. A test in the editor should confirm that both methods log and return without error, and on an Android device the SDK calls should still go out unchanged.